The document view model and several other modules import namespaces they no longer use, and they mark their tab groups with an explicit tab flag on `UIGroup`. This clutters the code and probably no longer matches the current UI attribute API. The code should build cleanly. The document screen should still show General, Positions and Attachments as tabs under `GroupTabs`, in the same order and with the same icons.

The document view model imports a set of namespaces it does not appear to use: `Vendo.Core.Utilities`, `TalteZa.Bluetooth.Printing.Logic`, `TalteZa.Entities.Crm`, `TalteZa.Printing.Logic`, `TalteZa.Printing.ViewModels` and `Vendo.Utilities.Python`. Its three group properties, `GroupGeneral`, `GroupPositions` and `GroupObjectFiles`, carry `UIGroup(nameof(GroupTabs), IsTab = true)` with layout orders 0, 1 and 2. The event view model does the same through the named `isTab: true` argument. I'm dropping the tab flag and keeping only the parent group name. This probably works because tab behaviour is now decided by the parent `GroupTabs` group rather than per child, since `GroupTabsActiveTab` already ties the group to tab state. I still need to confirm that in the attribute's definition. I'm changing every such usage at once instead of keeping the flag in some places, so the modules stay consistent.

Removing imports can change how names resolve. In the client people list, `FilterVM` is given full qualification as `TalteZa.UI.ViewModels.FilterVM`. Here I have to check that no type used in this file came only from one of the dropped namespaces. A test or manual check should confirm two things: the document screen still shows the three groups as tabs in order with the ThList, List and Clipboard icons, and the active tab is still tracked through `GroupTabsActiveTab`.